Modal links break when they already carry an onclick script. The modal call is glued on with no separating semicolon, so "f()" becomes invalid script. Each extra render of the element, such as a partial render, appends the call again. Modal links should produce valid, non-duplicated onclick script however often they render.

Today the handler that sets the element's attributes concatenates the existing onclick value with "return AhModal.Create(this, …);" every time it runs. That causes two faults. An existing script without a trailing semicolon, like "f()", runs straight into the return statement and yields invalid JavaScript. And since the handler probably fires on every render, a second render appends the same call again.

I'll build the modal string once and skip appending if onclick already ends with it. Otherwise I'll trim trailing semicolons from the existing script and add exactly one before the call. A null or empty onclick stays as it is, so the result is just the call. This matches the EndsWith guard being adopted in ModalHyperLink and the numeric textbox's onkeypress. A test should render a link with onclick "f()" through partial render and expect exactly "f();return AhModal.Create(this, {});".